The chip purchase code, and the code base around it, is cluttered with explicit casts that the compiler would apply anyway. I want them gone so the arithmetic reads plainly. The chip amount credited for each purchase must not change.

When a market purchase matches a goods entry, the code computes itemPackQty. It casts goodsPackQty[i] to float, multiplies by SystemControl.systemMaster.purchaseChipFactor and firstBonus, and floors the result with Mathf.FloorToInt. Later it passes itemPackQty to DBuser.AddChips with an explicit (long). If purchaseChipFactor or firstBonus is a float, the product is promoted to float anyway, so the first cast adds nothing. FloorToInt returns an int, and an int widens to long implicitly, so the second cast is noise too.

Before I drop the float cast, I need to check how goodsPackQty, purchaseChipFactor and firstBonus are declared. If all three were integers, the multiplication would become integer math and could round or overflow differently. I also need to confirm that the AddChips parameter really is long. This is one cleanup pass, so I'll treat similar redundant casts in other classes the same way. A test should check that a purchase with a fractional factor and the first-purchase bonus still credits the same floored chip count as before.